The tree-node enumeration methods, EnumerateChildTALTANORNode and EnumerateTopTALTANORNode, still test element types against ElementType.Group. Other code now calls that type ServerGroup. They should use the same name as the rest of the connector, so that group nodes keep returning their children and top-level nodes.

Right now EnumerateChildTALTANORNode returns children only when the type is ElementType.Group, and it hands an EnumerateGroupTreeNode task the parent id. EnumerateTopTALTANORNode works the same way: it builds an EnumerateTopGroupTreeNode with Guid.Empty as the parent. Any other type gives an empty list. Across the connector, validators and switches are moving from Group, Host and similar names to ServerGroup and ServerDefinition. These two methods are still on the old Group name, so they need the same rename. I keep the guard and the task creation exactly as they are, and only change the enum member they compare against. This matches the other call sites and leaves the existing "only groups have children" behavior in place.

Other places still need a look. In one validator the new check tests ResourcePool twice, so it probably no longer accepts SubResourcePool. One authority check ORs ServerGroup with itself. Both look suspect, but they live in other files.

A test should cover two cases. Passing ServerGroup to either method should produce group tree nodes. Any other type should return an empty list.